The admin code that opens the phone settings window is a fixed built-in rule: a prefix plus the current date and hour. The person in charge of each workstation should instead choose that code in the workstation's connection settings. An old date-and-hour code should stop working.

Right now `Fen_AccesParamMobile.MotDePasseAttendu` builds the expected code from "SOFTYGEST" plus `DateTime.Now` as dd/MM/yyyy and HH. The test does the same, and it can only pass if the hour does not change between building the code and checking it. I want the expected code to come from a `CodeAdmin` setting in the POSTE section of connexion.ini. `Parametres.Charger` reads it, trimmed, next to the other POSTE values, and it defaults to empty. Reusing the existing `Parametres` path fits better than adding a separate file or a hard-coded value.

When no code is set, the window should not open on an empty entry. It should say that no admin code is configured on this workstation. I still need to check how `FenetreAccesParam` uses `MessageIndisponible` when the expected value is empty.

The test should write `CodeAdmin` to `Parametres.Fichier` and call `Parametres.Charger()`. It should then show that an empty entry is refused with "Vous n'avez rien saisi.", that the old date-and-hour code is now refused as incorrect, and that the configured value opens the window.